The order-administration typed dataset is incomplete. The ORDERS_COSTS table has no columns defined, no typed column accessors, no constructors and no typed row creation. Its row-change notifications check fields with unclear names instead of the row-changing, row-changed, row-deleting and row-deleted events callers would subscribe to. The DOCTOR_ORDERS table resolves its columns but never creates them. It also lacks its key constraint, typed row creation, change notifications and alias. Both tables should build with their proper columns and typed rows, and should raise their events when the dataset is used.

The ORDERS_COSTSDataTable partial class currently contains only the four OnRow* overrides. They check and invoke handlers named dl, dk, dn and dm. It is unclear what these names are, and they don't line up with events a caller would subscribe to by name. The class declares no column fields and no constructors. It has no InitClass or InitVars, no Clone or CreateInstance, and no NewRowFromBuilder or GetRowType. The table can't populate itself, and callers can't reach a column through a typed accessor. The DOCTOR_ORDERS table already has an InitVars that pulls PATIENT_ID through RELATED_TEST_NO out of base.Columns. Nothing creates those columns, so on a freshly constructed table that lookup finds nothing. Its row-creation overrides, change notifications and Alias property are also missing.

For ORDERS_COSTS I'll fill the table out in the usual typed-dataset shape. It gets six DataColumn fields: ITEM_CODE, ITEM_SPEC and UNITS as strings, and AMOUNT, COSTS and TOTAL_AMOUNT as decimals. It also gets an alias field. The public constructor sets TableName to "ORDERS_COSTS" and runs InitClass between BeginInit and EndInit. The internal constructor copies TableName, Prefix and MinimumCapacity from a schema table, and copies CaseSensitive, Locale and Namespace only when they differ from that table's DataSet. That internal constructor is what the ORDADM serialization constructor calls when it reads tables back from an XML schema. I'll add read-only column accessors and the four public ORDERS_COSTSRow* events. GetEnumerator will return Rows.GetEnumerator(). Clone will call InitVars so the column fields point at the cloned table's columns. CreateInstance, NewRowFromBuilder and GetRowType will hand back ORDERS_COSTS types.

The existing OnRow* overrides will invoke those named events, not the unclear handlers. I considered keeping the short handler fields and wrapping them in add/remove accessors. Named events are clearer, and the event argument construction stays exactly as it is now.

For DOCTOR_ORDERS, InitClass will create the same columns InitVars already looks up, in the same order. ENTER_DATE_TIME, PROCESSING_DATE_TIME and START_DATE_TIME are DateTime. The text fields are strings, and the numeric fields are decimals. It will add a primary unique constraint, "Constraint1", over PATIENT_ID, VISIT_ID, ORDER_NO and ORDER_SUB_NO, and set AllowDBNull to false on those four. The OnRow* overrides there will use DOCTOR_ORDERSRowChangedEvent and its siblings. The Alias property will read and write _Alias. I still need to look at whether the rest of that class declares those delegate fields and _Alias. If it doesn't, they have to be added alongside this work. The ORDERS table in the sibling file uses private ORDERSRow*Event delegate fields, which fits that style.

Other things still need a look. I need to confirm that ORDERS_COSTSRow, ORDERS_COSTSRowChangeEvent and the handler delegate exist. I need to check that IAlias is satisfied on ORDERS_COSTS, since I'm only adding its alias field here. I also need to check that the ORDADM dataset's InitClass and InitVars wire both tables in. There's an assumption here: the internal constructor compares against table.DataSet, so it assumes the schema table belongs to a dataset. That holds for the deserialization path.

Tests should cover several things. A new ORDADM should expose ORDERS_COSTS with exactly the six columns, with the stated types. DOCTOR_ORDERS should have its columns, the four-column primary key, and non-null key columns. Inserting a duplicate key should throw. NewRow should return the typed row classes. Subscribing to each of the four events on both tables should see them fire on add, change and delete. After Clone, the typed column accessors should be non-null and belong to the clone. A serialize-and-deserialize round trip of the dataset should restore both tables with their columns intact.